With the File location, deleting a key from the INI file does not work reliably. The key should actually disappear, so that reading it afterwards returns Nothing as for a missing key, while a key set to an empty string stays present with an empty value.

Every INI write in cConfig goes through the WritePrivateProfileString Declare, which passes lpString as a plain ByVal String. Under VB's Declare marshaling defaults, a Nothing value probably does not arrive at WritePrivateProfileStringA as a NULL pointer. NULL is what tells the API to delete the key. So a delete such as DelKey most likely leaves the key in the file, perhaps with an empty value, and then it cannot be told apart from a key deliberately set to "".

I could add a second Declare just for deleting. The smaller fix is to mark lpString with MarshalAs(UnmanagedType.LPStr), so it goes as an ordinary char pointer and Nothing becomes NULL. The ANSI alias stays, and GetPrivateProfileString stays untouched because its lpReturnedString buffer relies on the existing behaviour. The edge case that matters is that "" must still write an empty value. A test should write, overwrite and delete keys, then check that lookups are case-insensitive, that an empty value reads back as "" rather than the default, that a deleted key reads as Nothing, and that a same-named key in another section survives.